The constants class for XML namespaces has grown several members for the same namespace, each with a different spelling: the linkbase namespace has two names, XLink has three, and XBRL instance, XBRL dimensions and XML Schema each have their own odd casing. Parsers across the project each pick a different one, so reading the presentation, definition and locator code means checking every time whether two names mean the same URI. I want one name per namespace, used the same way in every parser, with no change to what gets parsed.

The presentation linkbase code in this file does two passes over each linkbase document. The first finds the root linkbase element, walks every presentationLink, reads its xlink:role, and collects the presentationArc and loc children. Later it turns the raw arcs into LinkbaseArc objects from their xlink:from and xlink:to attributes. The second pass, driven by PresentationLinkBase, walks roleRef, roleType, presentationLink and loc elements to build raw hierarchy nodes. All of this goes through XNameHelper.GetXName with either Namespaces.Linkbase or Namespaces.Xlink as the namespace.

The trouble is not what the code does but how it names things. Elsewhere the same namespaces go by other names: a definition linkbase parser already uses Namespaces.link together with Namespaces.xLink, and the locator helper uses XLINK, XBRLI, XBRLDT and XMLSCHEMA. Several names point at one URI, and nothing in the class says which one is meant to be used. I am settling on one member per namespace: link for the linkbase namespace, since some code already uses it, and xlink for XLink. In this file that means every Linkbase reference becomes link and every Xlink reference becomes xlink. Element names, attribute names and control flow stay exactly the same.

I could keep the old members as aliases that forward to the new ones. That leaves the confusion in place, and readers would still see mixed names. A better plan is to move every caller in one sweep and then delete the duplicates. After that the compiler catches any call site I missed, which matters because the other parsers and the locator helper change at the same time.

The main risk is a hidden difference between the names I am merging. If Linkbase and link, or Xlink and xLink and XLINK, did not hold exactly the same URI string, this rename would quietly change which elements match. Presentation links would then turn up empty, or the attribute lookups would return null and throw. The code already throws on a missing xlink:role and on a locator href without a '#', so a URI mismatch would show up as exceptions or as missing nodes. Before deleting anything I need to compare the string values of every member being merged, including any difference in a trailing slash or in case. The same check applies to XBRLI against Xbrli, XBRLDT against xbrldt and XMLSCHEMA against Xsd in the locator helper.

Beyond this file, the definition linkbase code and the locator helper switch in the same way. There may be other parsers, such as calculation or label ones, that still use the old names. The compiler will find them once the old members are removed, but I should also search for any string-based namespace lookups that bypass Namespaces altogether.

For tests, the useful thing to pin down is that nothing changes. I would parse a small presentation linkbase with a roleRef, a roleType, one presentationLink holding a few loc elements and presentationArc elements, and with xlink:role, from and to set. Then I assert that the same links, arcs and raw hierarchy nodes come out as before. A matching fixture for the definition linkbase, plus a locator pointing at an element that has xbrli:periodType, xbrli:balance and xbrldt:typedDomainRef, would cover the other renamed namespaces.